When an AutoSupport bundle contains a CIFS-DOMAININFO section, the fetcher does not tie it to the "cifs domaininfo" command. The CIFS domain information then goes missing from the parsed results. That section should resolve to its command the same way every other section does.

CommandsBySectionTitle is a dictionary from section title to command name, such as "SIS-STAT" to "sis stat". The cifs domaininfo entry is keyed as "CIFS-DOMAININFO " with a trailing space. Dictionary lookups on strings need an exact match, so a title read as plain "CIFS-DOMAININFO" will not find this entry. That is probably why the section is skipped or left unmapped. I plan to fix the key itself. The other option is to trim or normalise titles during lookup, which would hide similar typos in future. None of the other keys visible here carry stray whitespace, so correcting this one entry keeps the table consistent.

I still need to check whether any code depends on the spaced key, for example a reverse lookup or a hard-coded string somewhere else. A test should confirm that "CIFS-DOMAININFO" maps to "cifs domaininfo". It would also help to assert that no key in the table has leading or trailing whitespace.